The Mandant settings form misbehaves under Mono. Each time the form loads a Mandant, edits can end up in the wrong Mandant row: fields typed into after a reload still write into the previous row, so data leaks between Mandanten. When no Mandant exists yet, the new one should default to canton "ZH", but that default does not reliably reach the stored record. Separately, the toolbar Exit button only hides the form, so it lingers with stale state instead of going away. Edits should always affect only the current Mandant, the ZH default should be saved, and Exit should close the form.

Right now, every time a Mandant is loaded into the form, the code clears the DataBindings of every control (cmbGemeinde, the address text boxes, tbKanton, the two Pauschale fields, tbGemPrefix, the two folder boxes, tbMailAdresse). It then adds new bindings that point straight at the current DsMandant.MandantRow. On .NET, clearing the bindings cuts the link to the old row. Under Mono it evidently does not fully do so: a removed Binding keeps pushing control values into the row it was built for. So after a second load, one keystroke can update both the old row and the new one. That is the data leak.

I don't want to keep tearing bindings down and rebuilding them, because the teardown is exactly what Mono gets wrong. Instead I'll bind each control once, to a BindingSource field on the form, bsMandant. When a Mandant is loaded, I only swap bsMandant.DataSource to the new row. The BindingSource hands the change on to every bound control, and no Binding object ever outlives its target. To bind only once, I check cmbGemeinde.DataBindings.Count. If it already has bindings, I set the DataSource and return early. Otherwise I fall through and add all the bindings against bsMandant. Using one control as the marker is fine, because all controls are bound together in the same block. The early return sits inside the existing try, so the catch still covers the DataSource assignment.

The ZH default has its own cause. In the branch where the Mandant table is empty, the code creates a new row and writes "ZH" into tbKanton.Text. That happens before the binding step runs. Once tbKanton is bound to PKanton, the control shows the row's empty value and the "ZH" is lost. Setting mandant.PKanton = "ZH" on the row itself makes the row the source of truth, and the binding then shows it. I should check that a typed setter on a fresh, detached row is fine for this column. It probably is, since the other fields are written the same way through the bindings.

The edge cases I see are as follows. On first open the controls have no bindings, so the full setup runs once. Opening a second Mandant, or reloading the same one, only switches the DataSource. When mandant is null, nothing is bound, which matches today's behaviour. The "Value" bindings on tbPauschAsyl and tbPauschNoth go through the BindingSource the same way as the Text bindings, so I expect no type-conversion difference. That is still worth confirming on Mono.

For tsbExit_Click, hiding instead of closing leaves the instance alive with its bindings and any unsaved edits. The doc comment says it saves nothing, so Close is what the user expects. Changing Hide to Close means the form gets disposed if it was shown modelessly. I still need to check how callers create and show this form. If one of them keeps an instance and shows it again, it will need a new instance each time. I'll update the summary comment to say the form closes.

A test should load Mandant A, then Mandant B, edit a field such as tbOrt, and confirm that only B's POrt changed while A's stayed the same. Ideally this runs under Mono, where the bug shows up. A second test should start from an empty Mandant table and confirm that the new row's PKanton is "ZH" and that tbKanton shows it. A third should confirm that Exit closes the form without writing any changes.